The Zalverex entity mappings still depend on Entity Framework 6's configuration classes, and that blocks the data layer from moving to Entity Framework Core. The mapping for the ViewCustomerSubscriptionDemand entity needs to work under EF Core. It should keep the same table, schema, column names and key. Its Id must still be treated as a value the database does not generate. The mapped shape has to stay identical so existing data and queries keep working after the switch.

Right now ViewCustomerSubscriptionDemandMap derives from EF6's EntityTypeConfiguration and does all its setup in its constructor through `this`. It sets Id as the key and marks it with HasDatabaseGeneratedOption(None). It maps the entity to CustomerSubscriptionDemands in the Zalverex schema, and it names the Id, CustomerCode, CompanyName, CreateDate and SubscriptionType columns explicitly. EF Core has no EntityTypeConfiguration base class. Its equivalent is the IEntityTypeConfiguration interface, whose Configure method takes an EntityTypeBuilder. That makes a constructor-based map a non-starter. The sibling maps (SubscriptionTypeMap, UserMap, RoleMap, SupportTypeMap and others) are being converted the same way, so I follow that pattern rather than inventing a different one, such as inlining everything into OnModelCreating.

The only translation here that is more than a rename is the key's generation setting. EF Core has no HasDatabaseGeneratedOption, and the matching call is ValueGeneratedNever. This is the edge case that matters: if I drop it, EF Core will probably treat an integer-like key as store-generated by convention, and inserts or tracking would behave differently. The table, schema and column names carry over unchanged. DatabaseGeneratedOption no longer needs its namespace import, which is probably worth checking. Elsewhere, the context still needs a look, because the old `modelBuilder.Configurations.Add(...)` registrations must become `ApplyConfiguration` calls or assembly scanning. A test should build the EF Core model and assert that the key's ValueGenerated is Never and that the table is CustomerSubscriptionDemands in schema Zalverex, with the expected column names.